In the process console wrapper, two local variables have names that say nothing about what they hold: the enum loop variable that picks each reader thread, and the buffer being flushed to the line handler. Give them descriptive names so the code reads clearly, with behaviour left unchanged.

After starting the process, the code loops over every OutputKind value and starts one ReadStream thread per value. The loop variable is called v. Further down, the flush loop goes through the StringBuilder entries in outputLines up to cLine, plus one more when endReached is true. It passes each entry to the handler as a LineOutputEvent and then clears it, and that local is called temp. Neither name tells a reader what the value is. The comments around both spots already speak of kinds and lines, so I will rename them to kind and line to match.

This is a pure rename. The enum iteration, the thread parameter, the event arguments and the clearing all stay the same. Both variables are local to their loops, so nothing else in the file or project refers to them. No new test is needed. The current tests, if there are any, should pass as they are, because output events and the number of reader threads do not change.